Clicking the blank area on either side of the slider's thumb should move the value by LargeChange. When that step would run past Minimum or Maximum, the value should stop at that limit. Today, near the ends, the value clamps correctly but the thumb stays where it was. No ValueChanged is raised, and the bar and number label stop agreeing with Value. For example, clicking above 95 on a 0..100 slider should land on 100, redraw the bar full and report the change, just as a mid-range step does.

In SplitContainer2_Click, and in the matching handler for stepping down, the code checks whether m_intInnerValue plus or minus m_intLargeChange would leave the range. If it would, the offset is clamped to 0 or to m_intMaximum - m_intMinimum. Only the in-range branch sets SplitContainer1.SplitterDistance from the offset, scaled by the control width minus the splitter width and divided by mfnc_intInterval(). As the existing comments say, the clamped branch never moves the splitter, so no SplitterMoved follows. Value then changes silently and the display is left stale.

The simplest fix is to recompute SplitterDistance once, after the if/else, so both branches go through the same path. I could add a second copy of the assignment inside each clamped branch, but that duplicates a long formula in four places. Moving it after the if/else keeps one source of truth per handler. The stale comments about the splitter not moving go away. I'll keep the worked example for offset 30. One edge case remains: if the thumb is already at the limit, the distance doesn't change, and probably no SplitterMoved fires. That matches a no-op click.

For tests, I'll extend ClickStepsByLargeChange with 95 stepping up to 100 and 5 stepping down to 0. Each should assert the value, the bar width, the label and the last ValueChanged. At full range the bar can come out one pixel short of twice the offset, since Mono apparently keeps at least one pixel of Panel2. So AssertShows should accept a Panel1 width of either twice the offset or one pixel less, not demand an exact match.